Looking up an app setting by key with getConfigGen fails under some cultures. When the current culture is Turkish, asking for "ENVIRONMENT" finds nothing, because the dotted/dotless "I" rules break the case-insensitive match. Key lookup should give the same result whatever culture the process runs under.

getConfigGen walks the AllKeys of the app settings and compares each key with the requested one using ToLower on both sides. ToLower uses the current culture. Under tr-TR, the uppercase "I" in "ENVIRONMENT" lowercases to a dotless ı, so it no longer equals the lowercase form of the stored key. The lookup then returns null even though the setting is there. Config keys are identifiers and not user text, so culture-sensitive casing is the wrong tool. I'll switch both sides to ToLowerInvariant. That is the smallest fix and keeps the documented behaviour: first match in AllKeys order wins, a null key throws and is logged, and the method returns null. An ordinal ignore-case comparison would also work, but it would change more than this needs.

The existing test already covers exact, case-variant, missing and null keys. I'll add a check that sets CurrentCulture to tr-TR, asserts that "ENVIRONMENT" still resolves to "Development", and puts the original culture back in a finally block so other tests aren't affected.